When candidate paths compete to move and one of them has no field object at the same end-path height as the current path, the move check crashes with a null reference. The check should skip empty candidates at equal height instead of failing, so that the board can keep resolving moves.

Inside the loop over allPretendentMove, the first check already guards against a missing fieldObject before comparing end-path heights: a candidate with an object that ends higher makes the method return false. The next check, for candidates whose end path has the same y as fieldObjectPath's, has no such guard. It goes straight into Filler.SourchType with allPretendentMove[i].fieldObject.novaId. A path with no object at the same height therefore dereferences null.

The simplest fix, and the one that matches the check just above, is to require fieldObject != null before the equal-height branch. An empty candidate has nothing to outrank, so skipping it is the right meaning. The loop then carries on as it does for a candidate that does not match. I also want a look at whether fieldObjectPath.fieldObject can be null, since the same call reads its novaId. A test should cover an equal-height candidate with no field object: the check should not throw and should not return false because of that candidate.